The ranking screen picks monster icons by cycling the player's best level through a hard-coded count of 15. The same literal appears in the ranking row, the battle setup and the game-over screen, so adding or removing a monster means hunting for every copy, and one missed copy makes icons drift out of step between screens. The names here also mislead: the map of ranking rows is called a "ranking view" dictionary, which is easily confused with the screen itself. I want the monster count defined in one shared place and clearer names, with behaviour unchanged.

Right now `Show` sets `_monsterIcon.sprite` from `rankingRowIconHolder[(dataService.bestScoreLevel-1)%15+1]`. That cycles levels through indices 1 to 15, so level 15 maps to 15 and level 16 back to 1. `RankingRowView.Show` uses the same expression, and the battle FSM uses `% 15` for `monsterType`. Every one of those sites encodes the size of the monster roster separately. I'll point all of them at one project-wide monster-total constant, not a local field in this class, because the ranking row, the battle state and `GameOverView` all need the same value. The constant must be 15 so the arithmetic stays exactly as it is. That includes the `-1 ... +1` offset, which relies on `bestScoreLevel` being at least 1.

The naming is a second source of confusion. `_rankingViewDic` holds `RankingRowView` instances keyed by `userId`. In `AddRankingRow` the local is called `rankingView`, yet the next call is `SetRankingView(this)`, where `this` is the actual `RankingView`. I'll rename the dictionary to `_rankingRowViews` and the local to `rankingRowView`, and update `OnRowViewDataChanged` and the clearing in the close path to match. In the same method, `Instantiate(_templateRankingRow) as GameObject` carries a cast that is probably redundant, since the generic `Instantiate` already returns the template's type. I still need to confirm `_templateRankingRow` is declared as a `GameObject` before dropping it.

Other files get the same treatment in this sweep: the bonus-battle diamond cost, the stick types and prices, the support-point exchange rate and item ids. Each one needs its literal mapped to a constant with the identical value. A test should check that the ranking icon for levels 1, 15 and 16 resolves to indices 1, 15 and 1. It should also check that a row update through `OnRowViewDataChanged` still reaches the row for that `userId`, and that closing and reopening the view starts with an empty row map.